The screens that print barcode and graphic labels through the licence service give the two boolean results of the print calls misleading names, and every form names them differently. Here they are read as "printed" and "connection error". Elsewhere they are read as "received/sent", "code generated/printed", "printer attached/switched on" or just flag1/flag2. The comments next to the error checks repeat these wrong meanings. I want the results named and described for what the service actually returns, the same way in every caller, so the error checks can be read correctly. When a warning appears must not change.

In this file, two handlers call the service's DrukujKodKreskowy and DrukuEtykieteGraficzna and read two booleans back into drukowano and bladPolaczenia. They show the warning when (bladPolaczenia && !drukowano) or when blad is not empty. The comment says this means "connection failed without printing". That reading does not hold up. The first out value is whether the label was printed. The second only says whether that answer was present in the reply. This is probably the usual "Specified" companion that a generated proxy adds for an optional value. So "connection error" is a wrong name for it.

I am not changing the logic. The condition already does the right thing once the values are read properly: it warns only when the reply says outright that nothing was printed, or when any message text comes back. If the answer is missing, the printed flag is false but its companion is false too, so no warning appears from that branch alone. So the fix is to rename the variables to wydrukowano and wydrukowanoSpecified and rewrite the comments. The argument order and the shape of the condition stay exactly as they are. A local wrapper or a helper that returns a result object would also work, but it would touch every caller's flow for what is really a naming problem.

The same rename has to go into every other caller of DrukujKodKreskowy so the names match everywhere. That covers the shelf-label form (odebrano/wyslano), the barcode form (genKod/drukKod), the series sticker handlers (flag1/flag2) and ScanCodesForm (Drukarka__Jest__Podpieta/Drukarka__Jest_Wlaczona). For each one I need to check which variable sits in which out position, so the rewritten condition keeps its meaning. In ScanCodesForm, for example, the second position was called "switched on", and that is the one that was tested as true.

A test should check the truth table of the warning condition before and after the rename: printed and specified, not printed and specified, not specified, and a non-empty message in each case. The outcomes must be identical. The warning should still fire on any non-empty blad even when the label printed.